The client view-model and web component code still imports the presenter and framework libraries under the old NovaCura namespaces. Those libraries now live under ElbeRix, so the client needs to reference the new namespaces to build against them again.

This grid view-model file imports five namespaces rooted at NovaCura.Flow.Client.Presenter. Those are the presenter root, Execution.Controls, the Grid namespace, and the Text and ValueList cell namespaces. The presenter assemblies have been moved to the ElbeRix root. The type paths below the root are probably unchanged, so only the leading segment of each using directive needs to change. The file's own namespace, Client.ViewModels.Controls.Grid, stays as it is.

I am not adding global using aliases or a temporary shim. Rewriting each directive keeps the files honest and leaves no trace of the old name. The same rename has to be applied everywhere NovaCura appears. That covers the other grid, misc and control view models, the Blazor components and generated page code, and NovaCura.Framework.Util, which becomes ElbeRix.Framework.Util. A full solution build that finds no remaining NovaCura reference and resolves every type is the real check.